The prescription page's look-ups for generics, brands, external medicines, units, frequencies, routes and remarks go to the `EMR-GetMedicine` request, but nothing on the data side supplies those lists, so the pickers stay empty.

Doctors need to be able to type part of a name and get matching entries. They should see their favourites first, with the choice to see everything. For generics that means generics of their favourite brands, and brands can be narrowed to a chosen generic.

Separately, the drug schedule list shows a stray trailing comma in the description when a schedule's remark holds only spaces.

`GetScheduleList` builds OTHER_DESC by appending the route and then `COALESCE(', ' || NULLIF(S.REMARKS, ''), '')`. `NULLIF` only catches a truly empty remark. A remark that is just spaces passes through, and the description ends in a comma followed by blanks. Wrapping the remark in `TRIM` before the `NULLIF` handles the empty and blank cases the same way. That is the smallest fix and leaves stored data alone.

The larger need is the look-up data. This class already holds the drug queries as `Db.GetTable` calls with positional `@pN` parameters, so the new queries belong here too. The request handler then only picks a method by `Mode` and serializes the rows. The caller builds the LIKE pattern itself, with an optional leading `%` for anywhere-matching and a trailing `%`. So each method takes a ready pattern and just binds it.

For generics, a doctor's favourites are defined through brands. A generic counts if some `DOC_FAVOURITE` row for that doctor points at an `ITEM` with that `CM_CODE`. I express this as `@p1 OR EXISTS (...)` so one statement serves both the favourites and the show-all case instead of two near-identical queries. That relies on a Boolean binding as something SQLite reads as true or false. `strftime` already suggests SQLite. I still need to check how `Db` binds a Boolean.

For brands, the generic code is optional. A missing code becomes an empty string, and `@p1 = ''` means any generic. External medicines have no favourites, so that branch ignores the doctor and the show-all flag. Their code is `EMN_CODE` cast to text, matching how the schedule list already shows external medicines as an item code. Both branches return the same columns (Code, Name, Categ, Strength, UomCode, Uom, External), so the page script can treat a picked row the same way either way. Generic and brand lists stop at 50 rows, because a short prefix could otherwise send back the whole catalogue on each keystroke.

The small dictionaries go behind one method switched on `Mode`: UOM, FREQUENCY, ROUTE, REMARKS. Frequencies also return `FMN_DSCODE` and are ordered by it rather than by name, probably because the page needs that numeric code. An unrecognised mode returns an empty `DataTable` rather than throwing, so the handler answers with an empty list. Other parts also have to change. The handler page answering the request type must be added. The test browser should report the body of an error response, so a failing request shows the server's message instead of a bare status.

Tests should pin these points:
- A schedule whose remark is only spaces has no trailing comma in its description.
- The generic list is limited to generics of the doctor's favourite brands unless show-all is set.
- The brand list honours the generic filter and works with no generic given.
- The external flag returns external medicines with their numeric code as text.
- Each dictionary mode matches by name.
- An unknown mode yields no rows.